The loop in the graph report code that sums Arrhenius-style terms stores each converted sample in a variable named `t1`. That name says nothing about its meaning, which makes the formula harder to read. The variable should be renamed so the code reads as "temperature in kelvin", with no change in behaviour.

Each sample value from `view.Values` is converted from `view.Unit` to `TemperatureK.Instance`. The result goes into `t1`, and then `Math.Exp(-ActivationEnergy / (GasConstant * t1))` is added to `sum1`. The comment already explains that the exponent needs an absolute temperature, but `t1` reads like one of several numbered temperatures, and there is no second one. Calling it `kelvin` makes the unit visible where the value is used in the exponent. That matters because a Celsius value slipping in there would skew the result badly.

I keep the declaration outside the loop as it is, so this stays a pure rename. Moving it into the loop body would be tidier, but this is meant to be a naming cleanup only. Nothing else in the method refers to the variable, so no other code changes with it. Existing tests on this calculation should pass unchanged, since the results must be bit-for-bit identical.